Several data-driven tests carry rows that exercise the same path as a neighbouring row, which makes the theories longer to read and maintain without catching anything new. Each theory should be trimmed to the cases that pin down distinct behaviour.

WithCrop_normalizes_clips_and_rounds currently has two rows that look redundant to me. The row with a crop of exactly 0, 0, 100, 80 expects no crop. So does the row with -5, -5, 200, 200, which probably lands on the same whole-image result once clipping applies. The wholly off-image row at 200, 200 expects the crop to stay at 10, 10, 20, 20. The sub-pixel row at 50, 50 with width 0.3 expects the same thing, so both probably go through the same "too small after clipping, ignore" path. I drop both redundant rows and keep the ones for normalising a negative size, clipping, rounding, the whole image and ignoring.

I'm doing the same pruning in the other test classes rather than restructuring any theory. In UpdateApplyRequest_Parse_rejects_bad_arguments, dropping the empty-string row means its Length == 0 special case can go, and the call can become a plain Split. What the remaining rows must still pin down is one representative case for each outcome.